Several UI test classes each repeat the same steps to drive Excel import and export. For import, they set the file picker's next file, run the command, wait for the alert and reset the picker. For export, they capture the last share request, run the command, wait, and open the shared workbook or assert that nothing was shared. The copies have drifted slightly and add noise to every test. I want both flows expressed once, shared by the partner, product, order and real-time inventory tests, with the same checks they make today.

Today each test sets FilePicker.NextFile, calls ImportToExcelCommand.Run() inside a try/finally, waits for an "[alert] Import …" output and clears the picker. For export, each test stores Share.LastRequest as before and runs ExportToExcelCommand. In the empty case it waits for IsControlEnable and asserts the request is unchanged. Otherwise it waits until LastRequest differs and constructs an XSSFWorkbook from its file path. Every file imports NPOI.XSSF.UserModel just for that constructor. The order test differs: it waits for OrderLines.Count == 2 and then checks the report output.

I am adding two static helpers on AppHost. Import takes the command, the file and the expected report text, and keeps the try/finally so the picker is always cleared. Export takes the command, a done predicate and expectFile, defaulting to true. When a file is expected, it waits until done() is true and LastRequest has changed, then returns the opened workbook. When no file is expected, it waits on done() alone, asserts Same(before, LastRequest) and returns null.

I chose a predicate over a hardcoded IsControlEnable because the view models differ and the helper should not care which one it is. Tests keep `using var workbook`, and that is fine for null because a using declaration skips disposal of null. The order import test now waits on the report first and then on the two lines. The order export test still asserts that the shared path starts with FileSystem.CacheDirectory, reading it from Share.LastRequest after the helper returns. The NPOI using can then be dropped from each test file. The tests themselves should keep asserting the same row contents and counts as before.